Number parsing in the data loader depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, position values and union grade percentages such as "3|0.25" are read wrongly or fail to parse. Data files always use a point, so these values should parse the same way on every locale.

Two places parse floats from data strings. The position cells split into strPoss and go through float.TryParse with no culture, so under a comma-decimal culture "1.5" either fails or reads as a different number. A failed parse leaves arrPos zero silently. The union grade cells go through float.Parse, also culture-dependent, and that can throw or misread the percent. The comment there even says it depends on the current culture's decimal separator. The fix is to pass CultureInfo.InvariantCulture to both calls.

For TryParse, the overload that takes a culture also needs a NumberStyles. I use Float | AllowThousands, which matches the default the plain overload uses, so only the culture changes. Setting the thread culture globally would affect unrelated code, so I don't. The comment next to the grade parsing gets updated to say the decimal separator is now a point. The int.Parse for Level is left as it is, since plain digit strings aren't affected by the decimal separator. A test should set a comma-decimal culture such as de-DE, load "3|0.25" and a position cell, and assert a Percent of 0.25 and the correct coordinates.